When a RunOutOfTipsException is serialized and deserialized, it loses whether it came from calibration. The flag should travel with the exception, and it should be possible to rebuild the exception from serialized data, so handlers on the receiving side can still tell calibration failures apart from other ones.

Today RunOutOfTipsException overrides GetObjectData, but it only calls the base. Its own comment says plainly that isCalibration is not written. There is also no serialization constructor, so the serialization machinery has no way to rebuild the exception with its state. Whatever the sender knew about calibration is gone on the other side. The fix has two halves. GetObjectData writes the flag under the key "isCalibration", and a protected constructor that takes SerializationInfo and StreamingContext reads it back with GetBoolean, using the same key.

That constructor has to chain to a matching protected constructor on DraviTecException. The base is getting one at the same time, and it sets the caption, message and help parameter lists to empty lists. A test should round-trip both a calibration and a non-calibration instance and check that the flag survives. It is probably worth confirming that the parameter lists come back empty rather than null.